The page, page-collection, content-node and document interfaces all sit in one shared file next to unrelated namespaces. IContentNode and IPageNode have grown far wider than anything in the document model can honestly implement. In particular, marked content on a page cannot act as a content node without stubbing dozens of selection, caching and structure-tree members. I want these contracts narrowed to what the document model actually supports, so that marked content can serve as a real content node. IDocument should keep its current shape, and the null-versus-zero meanings of MCID and StructParents must be kept.

Today one file holds several unrelated namespaces: Buffers, Handlers, Tables, Records, and also PageCollections, ContentNodes, PageNodes and Documents. IContentNode is the largest by far. Besides tag, MCID, text and bounds, it carries a ContentChanged event and OnContentChanged. It has range insertion, CacheIndices and total-node-count caching, and four GetSelectionByFrame overloads plus GetSelection and SelectAll. It also has structure-tree lookups (ContainsNode, GetNodeAt, GetStructureDepth), Detach(bool) and HasVisibleContent. Its GetBounds returns an ItemReference while GetRectangle returns a Rectangle2. IPageNode has a similar spread, with a ContentChanged event, IsPageVisible, HasAncestor, Reset and Flush, and GetPageReference returns a PageObject.

The need is concrete. I want PageItem, the marked-content node, to implement IContentNode so the document model can walk page content through the same contract. PageItem already has most of what matters: Properties, Context, Parent, Count, child access and Remove. It has nothing sensible behind selection by frame, node-count caching or detaching. Stubbing those with exceptions would make the interface lie. So I cut IContentNode down to the members PageItem can really back. That leaves Tag, IsMarkedContent, MCID, GetAttributeSet, UnicodeText, GetBounds, GetRectangle, IsArtifact, GetResources, GetParentNode, HasAlternateText, GetTransform, StructParents, Count, Add, Remove(element), Insert(index, element), RemoveAt, IndexOf and Clear. GetBounds now returns Rectangle2, like GetRectangle. IPageNode loses the event, IsPageVisible, HasAncestor, Reset and Flush. Its GetPageReference returns a KeyTypes.KeyValue instead of a PageObject.

I could keep the wide interfaces and add a second, smaller one for marked content. That would leave two overlapping contracts, and the wide one would still have no implementer that means it. I prefer one honest interface. While I am at it, I give each of IDocument, IContentNode and IPageNode its own file, so it can carry its own using aliases and leave the shared file alone. IDocument keeps every member and doc comment it has today. IPageCollection leaves the shared file too. I still need to settle where it goes, and whether its Add and Remove stay on Page2 while its indexer yields IPageNode.

On the PageItem side, a few edge cases need care. The MCID setter must treat null as removing the entry and a value as writing a PDF integer, because the doc comment promises that null and zero differ. StructParents passes through from Context, so Context's nullability has to survive. GetParentNode climbs Parent until it meets a PageItem and returns null at the top of the content. UnicodeText has to recurse into nested collections in drawing order, not just read direct children. Clear removes from the end so indices stay valid while the loop runs.

Narrowing interfaces breaks callers. I have to search the project for every use of the dropped members: the selection overloads, SelectAll, Detach, CacheIndices, the ContentChanged events, IsPageVisible, HasAncestor, Reset and Flush. Each caller either moves to the concrete type or goes away. Any existing IPageNode implementer has to return a KeyValue from GetPageReference. Any IContentNode implementer that returned an ItemReference from GetBounds has to change as well.

A test should build a small PDF from raw objects and open it as a document. It should check that a marked-content item, seen as IContentNode, reports its MCID, gives null when there is none, and returns concatenated text from nested content. HasAlternateText should be true only when Alt or ActualText is present, and GetParentNode should be null at the top level. It should also confirm that IDocument still exposes its metadata and Save overloads as before.